The BACnet generic extension no longer builds. The shared enum in Common that says whether a register is an output, an input or both now has a register-specific name, but this extension still refers to it by the old name. That breaks both the place where ports are created from register and bitfield resources and the place where units are switched when the measurement system changes. The extension should build again against the renamed enum, and its behaviour must stay exactly the same: the same ports with the same names, and the same unit changes.

This class creates its ports from register resources. If a register has bitfields, each bitfield becomes a port. If it has none, the register itself becomes the port. The direction is a flag set. Each path ANDs `RegisterResourceInfo.Direction` with the Output member and with the Input member and checks for a result greater than zero. So a register with both bits set gets an `OutputPort` and an `InputPort` under the same name. The measurement-system handler repeats those two tests, looks up `OutputPorts(name)` or `InputPorts(name)`, and passes the result to `ChangePortMeasurementSystem`, which ignores Nothing.

All of these tests refer to `Common.GenericExtensionDirection`. The direction enum in Common now has a register-specific name, so every one of these references fails to compile. The fix is to point each test at the register direction enum. That means eight places: four in port creation, covering output and input for bitfields and for plain registers, and four matching ones in the measurement-system handler.

I could leave the old name as an alias, or bring in an Imports so the short name still resolves. Either would hide which enum the code really means, and the point of the rename is to make that clear. So I am changing the qualified references directly. I am also keeping the `And ... > 0` form instead of moving to `HasFlag`. That keeps the change small and leaves the existing evaluation untouched.

The part that needs care is that these tests are bitwise. They keep their meaning only if the renamed enum's Output and Input members have the same numeric values as before, each as its own bit. I need to check the definition in Common before relying on it. If the values had moved, a register marked "both" could silently lose one of its ports. The creation tests and the measurement-system tests also have to match exactly. If they differ, the name lookups return Nothing, and the silent null handling would hide the missing unit change.

Other code in the project probably still uses the old name too, so I will search the whole solution for any remaining references and fix them in the same pass. Some block classes in the same sweep had a separate problem in their measurement-system setters. They compared against the `MeasurementSystem` property instead of the incoming `Value`, and that is being corrected as well. It is unrelated to the enum, but it touches the same unit-switching behaviour.

Tests should cover a register marked Output only, one marked Input only, and one marked both. The last should give two ports with the same name, one in each collection. They should also cover a register with bitfields, to confirm that each bitfield gets ports according to the parent register's direction. Finally, switching the measurement system should change the format on every port that exists. A register whose bitfields are skipped should not fail, and an output-only register should not cause a failed input lookup to break anything.